Several small factory and lookup methods assign a value to a temporary local and then return that local on the next line, adding noise without clarity. This cleanup across the codebase should make the methods read directly while behaving exactly as they do today.

Each `ActionItem.Of` overload builds an `ActionItem` with an object initializer, whether it sets `Name`, `Text` and `ModuleType` from a `SydaraModType`, or `Name` with `Text`, `OnClick` or `OnForm`. It stores the result in `act` and returns it. The local is never read or changed in between, so it only lengthens the method. The legacy-control lookup elsewhere has the same shape: it assigns `FirstOrDefault` to `legacy` and returns it. I plan to return the expression directly in every case.

I am not going further, for example by turning these into expression-bodied members or merging overloads. Each method keeps its signature and its initializer contents, so callers and overload resolution stay the same. The lookup can still return null when no name matches, as it does today. Because behaviour does not change, existing tests should keep passing. A check that each `Of` overload still sets the expected properties would make that clear.